The team challenge score update works out which player marker belongs to each participant with its own inline counter. The rule is meant to be that the local player gets marker 0 and everyone else follows from 1 in list order, matching how the avatars are assembled. That rule now exists in two places, so the scores shown on the markers could drift from the avatars. Scores should always land on the same marker as the matching avatar.

In the score refresh, the local account ID is read from LocalUserSystem once, before the loop. For each participant it sets the marker index to 0 if the ID matches, and otherwise takes a second counter, j, that starts at 1 and goes up by one each time. The class already has a helper, GetMarkerIndex, that takes a participant's index and reads the same participants list, so it is probably meant to produce this mapping. I still need to confirm that its body gives 0 for the local player and numbers the rest from 1 in list order, with nobody skipped. Having two copies is the problem: if either one changes, for example in how the local player is found, markers and avatars stop matching without any error.

I'll make the loop call GetMarkerIndex(i) and drop the local ID and the counter. The comment explaining the mapping moves to the helper's summary, since that is now the one place that holds the rule. Each call reads the list again, so the loop does quadratic work, but participant counts are small. The case to check closely is a local player who is not in the list. The inline version then numbers everyone from 1, and the helper has to behave the same way. A test should cover the local player at the start, in the middle and at the end of the list, and check that every score goes to the same marker as its avatar.